The test setup finds its game data by walking up from the build output until it reaches a folder named "003_NativeDialogModes". That project folder is being renamed to "NativeDialogModes", and the tests must still find the server data after the rename.

Setup first grabs a free port by starting and stopping a TcpListener. It then climbs from AppContext.BaseDirectory through dir.Parent until a child directory named "003_NativeDialogModes" exists. It sets WWW_BASE to the loopback address with that port and builds a GameServer. When no dataFolder is passed, the server uses the "data" subfolder of that directory. Once the folder is renamed, the old name never matches. The loop keeps climbing until dir.Parent returns null at the root, and the next dir.FullName access throws on the null. So every test fails before the server starts.

The fix is to use the new name "NativeDialogModes" in both places: the existence check and the default data path. Both must change, or the climb succeeds and the data path still points at a folder that is gone. I am keeping the upward search instead of hard-coding a path, because build output depth can vary. The climb still has no stop condition, so a misnamed folder will still fail with a null dereference. I am leaving that as it is for this rename. The directory move itself, and any project or solution references to the old name, probably live in other files and need a check. A test should confirm that GameServer starts with the default data folder resolved under NativeDialogModes/data.